The entering and leaving storyboard overrides in this opening-door transition store their result in a temporary variable and return it on the next line. That adds noise without adding clarity. The methods should read directly and keep exactly the same behavior.

Both overrides work the same way. The entering one calls SetupOpeningDoor(target, false), and the leaving one calls SetupOpeningDoor(target, true). Each then assigns the result of GetEnteringViewStoryboardInternal or GetLeavingViewStoryboardInternal to a local Storyboard sb and returns it. The local is never inspected or changed, so it is just an extra name to read past. I plan to return the internal call's result directly. The setup call stays first, because the comment says it registers the extra translate and camera names the storyboards need.

This is a pure tidy-up. Signatures, the flags parameter default, the order of calls and the returned object all stay the same. No other code should need changing. I don't see a need for a new test. Any existing test that checks each override returns a storyboard whose named targets resolve after setup should still pass as it is.